At the end of each clock tick both players receive their fount energy, but collecting it always writes straight into the player's energy. Nothing can find out what a player earns from founts without granting it. Income should be readable on its own, with tick behaviour unchanged.

Right now the tick handler calls CollectFountEnergy on player1 and then player2, and the collection probably adds to each player's energy itself. I'm splitting that. CollectFountEnergy will return the income per energy type as an int array and leave energy alone. The tick handler will loop over both players and add each of the four entries to p.energy. I'm keeping the crediting at the call site rather than adding a second "apply" method on Player, because this is the only place where income is actually granted. The four-entry loop has to match the length of the array CollectFountEnergy returns and the number of energy types.

Any other caller that relied on the side effect now has to add the income itself, so every use needs a look. Both players are still credited before gui.DrawGui, so the display shows the new totals. A test should check that after a tick each player's energy rises by exactly the returned income, once, not twice.